The time-zone name shortening routine in PC600.Globalization is hard to follow because its local variables that hold the positions of the first, second and third spaces in TZName are named start, finish and timeor. These names do not match what they hold. That invites mistakes when someone adjusts the branching for the different time-zone name formats. I'd like the names to say what each position is, with the routine's output unchanged for every input.

The method looks up the first three spaces in TZName, each search starting one past the last hit and giving -1 once an earlier search fails. It then branches. With three or more spaces and no comma, it keeps the text up to the third space. With exactly two spaces and no comma, it keeps the whole string. With at least two spaces (a comma present in this case), it keeps the text up to the second space and then checks for a trailing comma. The logic works, but start, finish and timeor hide this. "finish" is really the second space, not an end, and "timeor" has an unclear meaning. A reader can't easily tell which Substring cut keeps which words. I'll rename them firstSpace, secondSpace and thirdSpace. I considered bigger cleanups, such as splitting on spaces into words, but that could quietly change behaviour for odd inputs like doubled spaces or strings with parentheses and commas.

Strict renaming keeps every comparison against -1, every Contains(",") test, and both Substring lengths exactly as they are. The variables are local, so the rest of the method below the trailing-comma check needs a look for any later uses of the old names, which must be renamed too. A test should pin the outputs for samples taken from the inline comments, such as "Pacific Standard Time", "Pacific Standard Time (Norway)" and a comma-bearing series name. It should also cover strings with fewer than two spaces, so the results match before and after.